The view type enum on AlfaDbView has only two real values, NativeSql and AQL, but it also carries alias names that map onto them: Query, AQLReport and Briritor all mean AQL, and Table means NativeSql. Code across the project mixes these names, so it is hard to tell that two checks test the same thing. Anything that lists or prints the enum's names can also show duplicates or an unexpected name. The enum should expose only NativeSql and AQL, and every caller should use those two names. Behaviour must stay exactly the same.

In this file the property editor for AlfaDbView decides which members are visible from the chosen type. AQLQuery and FilterShowProperties show for Types.Query. The Exclude* members show for Types.Query only when the filter flag is also on. Query shows for Types.Table. On save, it empties whichever query field the type does not use: Query unless the type is Table, otherwise AQLQuery. The emptiness check reports an empty AQLQuery for a Query view and an empty Query for a Table view. All of these are aliases. Query equals AQL and Table equals NativeSql, so the logic is right, but only someone who reads the enum declaration knows that.

The cause is the alias list in the enum itself. C# lets several names share one value, and the callers picked whichever name fit their own setting: Query here, AQLReport in the ad-hoc report code, Briritor in the view runner. For an aliased value, Enum.ToString and reflection over the names do not reliably return one name. A property grid that builds its dropdown from the enum's names probably shows more entries than there are types. I want one name per value, so I am removing the aliases and moving every caller to AQL or NativeSql.

I could keep the aliases and mark them obsolete, but they would still appear wherever names are listed by reflection, and there are only a few callers. A clean removal makes the compiler find every remaining use, which is also how I will confirm that nothing is missed. In this file each Query becomes AQL and each Table becomes NativeSql, with the same operators and the same aFilter combination. The comments still speak of "Table views", which describes the kind of view rather than the enum member, so their meaning still holds.

The numeric values do not move, because NativeSql and AQL keep their order. Stored data that holds the number is unaffected. Anything that stores or parses the type by name, such as Enum.Parse on "Query" or "Table" from a saved file or settings, would now fail. That still needs a look before I rely on this. The clearing of the unused query field still runs even when the type did not change, so that behaviour stays as it is.

A test should pin down, for each of the two types and both filter states, which members the grid shows. It should check that saving an AQL view clears Query and saving a NativeSql view clears AQLQuery. It should also check that the emptiness check fires only on the field that belongs to the view's type.